The station popup gives no way to look at a station in street view before driving there. Users want a street view control sitting just above the popup once it opens, that they can turn off in the map settings.

When the station popup opens, it runs Current_SizeChanged, sets IsVisible and then checks the logbook. Nothing adds a street view control. I need the button to exist only after the popup has been shown, so I create it lazily there. I insert it into the parent Grid at the index just after the popup, so it is drawn over the popup. The StreetViewButton.Current null check stops a second copy on later shows. If the parent is not a Grid, no button appears, and I accept that. Whether the button is visible is probably up to the button itself, reading the "showStreetView" preference that MapSettings writes.

The Maps launch uses Location. I expect another Location type to come into scope, so I name Xamarin.Essentials.Location in full. Geolocator and the other view need the same change. A test should check that showing the popup twice leaves exactly one button, directly after the popup.